When the rule checks whether the check valve on a high fire water tank's outlet pipe sits before the alarm valve inlet, a failing result points at blank placeholder valves. It should point at the actual tank and the valves found downstream, so users can locate the problem.

Right now tank2Component is built from willCheckComponent and a list holding only notYetGetComponent, whatever the outcome. The existing comment says that when no pair is ordered correctly, these are the blank Valve objects created earlier. So an Ng issue highlights nothing meaningful in the model. The Ok path is fine: when a correctly ordered pair is found, those variables presumably hold the matched check and alarm valves, so I leave that branch alone.

For the Ng case I report highFireTank as the main component and the downstream check valves followed by the downstream alarm valves (downCheckValves concatenated with downAlarmValves) as the related list. That names the objects that could not be put in order, instead of adding a separate failure path. The ternary needs an explicit IDBObject cast so both branches share a type. If both downstream collections are empty, the list is empty and only the tank is reported. A test should assert the Ng result carries the tank plus those valves, and that the Ok result is unchanged.